Energy on the test server is a plain stored counter that never refills over time, so players and the client cannot tell when energy will be full again. Energy should instead recover gradually, with the current amount depending on the time it is read. Starting a stage must still cost energy and still fail cleanly when there isn't enough. This groundwork lets the app schedule a reminder notification on pause while energy is below the maximum.

Today the stage-start tests treat energy as a fixed number. After a successful start they assert that `ExtraEnergy` is exactly 15. To trigger the insufficient-energy path they set `ExtraEnergy` to 4 and check that it is still 4 after the call fails with 1013005. With energy stored as a static counter, there is no recovery timestamp that the client could use to work out when energy will be full. That is what the pause-time reminder needs. So I am moving the server gamer to a model where the current energy is computed by `Energy(now)` from an `EnergyRecoverAt` time, instead of keeping a stored count.

The tests then have to describe energy relative to a moment. I take one `now` from `DateTimeOffset.UtcNow` and pass it to every `Energy(now)` read. If each read took its own clock value, the test could flake when a second ticks over between the "before" and "after" reads. Against that fixed `now`, the success test checks that energy dropped by exactly 5 rather than landing on a hardcoded 15. For the failure case, pushing `EnergyRecoverAt` 100 recovery periods (`MasterDataBuilder.EnergyRecoverRate`) into the future probably leaves energy well below the cost of a stage. The test should pin down that the failed start leaves `EnergyRecoverAt` unchanged and `CurrentStageId` at 0, meaning nothing is charged on failure. The server model, the energy deduction, the gamer service's current/max energy queries and the notification controller all need matching updates, and the notification test covers scheduling the reminder.